The ticket controller is split across several partial files, and each part reaches the database context and the facility-permission service under a different name. In this part it is `Db` and `DataScopeService`; other parts use short names whose meaning is unclear. The class should use one consistent set of injected dependencies, so it builds and reads as a single controller.

This part clamps `gun` to between 1 and 365 * 3 days. It asks `DataScopeService.IzinliTesislerAsync` for the user's permitted facilities and then queries `Db.Talepler` and `Db.Facilities`. The other parts of `TalepController` are moving to the `_db`, `_kapsam`, `_islemLog` and similar fields, probably declared once where the constructor is. If this part keeps its own names, the partial class mixes two ways of reaching the same services. I'm pointing both calls here at `_db` and `_kapsam` rather than keeping a separate `Db` property or a static-style service reference, so every part goes through the same dependencies.

Behaviour has to stay the same. A null `izinli` still means no restriction, the `tesisId` filter still applies, and `tesisAdlari` still loads every facility name. I need to confirm that `_db` and `_kapsam` are declared exactly once across the partials, and that nothing still refers to the old names. A test should pin down three things: a user limited to some facilities sees only those tickets, a user with no limit sees all of them, and `tesisId` narrows the result.